The support-swap tutorial (Tutorial_1504) is out of step with the current network and hench-data layers that the other tutorials are moving to. It still matches server replies by the old hench-team codes, calls the tutorial check the old way, and only considers PIG henches when picking one to move into the team. Players without a suitable PIG hench drop into the fallback path, and the step may never advance. The tutorial should consider henches of any race, finish on the reply to its own tutorial check, and react to team-edit replies under the current identifiers.

Right now each state of Tutorial_1504 compares `networkParam.FuncID` against `NetFuncCode` values. `GET_HENCH_TEAM` moves the FSM to "Tutorial_1504_End", and `SET_HENCH_TEAM` clears `myIsUITeamOpened`. In the support-swap state, `SET_HENCH_TEAM` also sends `ClientNetwork.CHECK_TUTORIAL` first. The tutorial check is called with two arguments, the manager and `CurrentTutorialQuest`. Every state that looks for a target hench calls `GetAllHenchWithRace(HenchData.HenchRace.PIG, false)` and takes the first one that is not a member of team "5".

The sibling tutorials are moving to the newer identifiers: `HenchRace.ALL`, the spelled-out rarity names, a new `CHECK_QUEST` signature. So this file probably no longer fits the API it is built against. The reply codes now live under `FUNC_ID`. The team save is `FN_ID_EDIT_TEAM`, and the tutorial check has its own reply, `FN_ID_CHECK_TUTORIAL`. `CHECK_TUTORIAL` also takes a third argument. The PIG filter is a leftover too. Tutorial_1004 and Tutorial_1009 are dropping their WITCH and Goblin filters for ALL in the same way.

For the end transition, I could have looked for a team-fetch equivalent under `FUNC_ID` and kept the old "GET_HENCH_TEAM follows the check" chain. But that relied on the server sending a team fetch as a side effect. The clean signal is the reply to the request this state actually sends, so I key "Tutorial_1504_End" on `FN_ID_CHECK_TUTORIAL`. The save stays keyed on the team-edit reply, now `FN_ID_EDIT_TEAM`. The support-swap state keeps its order: send the check on a successful edit, then end on the check's success.

For the new `CHECK_TUTORIAL` parameter I pass 0 at all three call sites. I still need to confirm what that parameter means and that 0 is the neutral value for a plain tutorial check, not something that changes server behaviour. The other tutorials also pass fixed defaults to the new `CHECK_QUEST`, so this follows the same pattern. Several comments still say the GET_HENCH_TEAM reply leads to the end state. Those will be wrong once the trigger changes, so they need a look while I am in the file.

Widening the race filter to ALL means players who previously had no eligible PIG hench now get a real target. Fewer of them will fall into the branch that sets `myFocused` and sends the check straight away. If every hench is already in team "5", `myTargetHench` stays null and the state behaves as before. In the first state that stays inert; in the support state it sends the check. With more henches in scope, "first not in team 5" may also pick a different hench than before. That is acceptable, because the tutorial only needs one movable hench. I also want to make sure the UI lookup later in these states does not assume a particular race.

A test should check the following. With a hench outside team "5", the entry state finds it whatever its race. With none, the fallback sends `CHECK_TUTORIAL` with the extra 0, and a successful `FN_ID_CHECK_TUTORIAL` reply moves the FSM to "Tutorial_1504_End". A successful `FN_ID_EDIT_TEAM` clears `myIsUITeamOpened`, and in the swap state it also sends the check exactly once. Failed replies, and replies with other function IDs, must leave the state unchanged.